The painting helpers in TableGroupParser have misspelled public names, PaintRowGroupss and PaintIneventorys. They also locate the IsDirty column by hard-coded numbers, 8 for sales and 6 for inventory, even though the column enums already define it. The names should read correctly and say what the methods do. The dirty-column position should come from the same source as the layout, so that reordering columns cannot silently put the dirty flag in the wrong column. There is also a redundant self-referencing using directive to clean up.

Right now PaintRowGroupss starts with sales-layout indexes and sets isDirtyCellCol to 8. When the grid has fewer columns than SalesTableColumns has names, it switches to the alternate indexes and uses 6. PaintIneventorys uses a const 6. Those literals duplicate what the SalesTableColumns and InventoryTableColumns enums already encode. The row classifier in RowParser uses the same 8/6 split as a boundary for data cells, so it needs the same treatment. I'll derive it from the enums' IsDirty members too and give its misnamed locals clearer names.

I'll cast the enum members, (int)SalesTableColumns.IsDirty and (int)InventoryTableColumns.IsDirty. The alternative would be separate named constants, but that just moves the duplication somewhere else. Since the file is already inside namespace DataTableParsingEngine, the using of that same namespace does nothing, and I'll drop it. adItemCellCol and headerBoldCellCol stay literals for now. I'm only replacing the IsDirty index.

Renaming PaintRowGroupss to PaintRowGroups and PaintIneventorys to PaintInventoryRowGroups breaks every caller, probably form event handlers. I need to search the solution and update them all. The casts only preserve behavior if the enums' IsDirty values are 8 and 6, so I'll check that first. A test should paint a sales grid and an inventory grid and assert that the dirty flag lands in the expected column. It should also cover a short grid taking the inventory branch.